PostureOverlayView no longer fits the reworked report overlay base class or the current assessment bundle API. It still overrides the old update and draw hooks, uses the old short point and value accessors, and calls bundle members that the other overlays have stopped using. It should be built and drawn the same way as its sibling overlays, from a bundle, a gender and a culture. It should also size its callouts against the same hips-middle reference value they use, so the posture page stays consistent with the rest of the report.

Right now PostureOverlayView overrides UpdateState and DrawOverlay. It reads anchors through P and V and relies on bundle calls: isRenderingCameraViewAssets, pointsFound, squatLeftAssessment, and lowerLeftPointModel().hipWidth(). The sibling overlays (ExerciseOverlayPage, PostureDiagramRenderer, DimensionedFigure) now take a bundle, gender and culture in their constructor and pass ReportStyles.GenderLabelFor(gender) to the base. They override ApplyLayout and DrawContent and read anchors through GetAnchorPoint and GetAnchorValue. This class is the one left behind, so it has to move to the same shape.

The simplest fix is to follow the sibling pattern exactly rather than invent something local. I'll add a constructor that forwards bundle, culture and the gender label to the base. I'll rename the two overrides and switch the anchor reads to the new accessors. For the bundle, the camera-view check becomes HasTrunkAnalyzer. The failure list becomes GetSquatLeftFailures, and the assessment comes from GetTrunkAnalyzer, which still yields a SquatLeftAssessment. The divisor for the ratio becomes GetMotionTracker().GetHipsMiddleValue().Value. The other overlays already use that value, so the scale matches across pages. The comment has to change with it, because the value is a hip height rather than a hip width. With a distance of 120 and a hip height of 0.9, the ratio comes out near 133 per unit, not 3.

The control flow stays the same. In ApplyLayout the base runs first, and DrawEmptyState follows only when there is no trunk analyzer. In DrawContent, hips and scale are still read before that check, because the not-estimated overlay is drawn at the hips point and then the method returns. allRefIsEnabled still returns true when there are reportable failures, and otherwise returns the inverse of the analyzer check. The failure overlay is still painted before the dots and callouts, and every callout bound is still measured before drawing.

One edge case needs care. GetHipsMiddleValue().Value is read without a guard, and the old hipWidth().Value was too. If the tracker has no value, or the value is zero, the ratio probably throws or goes infinite. I'm keeping the existing behaviour, but the tracker contract still needs a look. Whoever constructs PostureOverlayView must now supply bundle, gender and culture. Every call site that built it with no arguments has to be updated, along with any factory or registry that creates overlays.

A test should construct the view with a bundle that has no trunk analyzer. It should check that the empty state is drawn and that only the not-estimated overlay appears, at the hips anchor. A second test should supply an analyzer, a known hips-to-reference distance and a known hips-middle value. It should check that the computed ratio, and so the callout bounds, scale by that value. A third test should check that allRefIsEnabled is true whenever failures exist, whether or not the analyzer is present.